Under Mono the serial port never raises its data-received event, so the app hears nothing from the radio and cannot detect or configure it. The app should also run under Mono. The VERSION query state must not mistake the radio's echo of ATA for an answer.

Right now the form's Load handler does nothing. All incoming bytes reach the state machine only through serialPort1_DataReceived. On .NET Framework that event fires, but Mono's SerialPort never raises it. So I start a background poller from Load. It does nothing unless Mono.Runtime is present, and under Mono it calls the handler whenever BytesToRead is above zero until the form is disposed. It also has to swallow the exceptions thrown when the port closes underneath it. Starting it from Load, rather than when the port opens, keeps it to a single thread for the form's whole life.

The poller can show that data sat waiting. State 410 sends the VERSION query and sets State 6 without clearing sSerialData. That means the radio's echo of the ATA sent on leaving AT mode can be read as an AT radio's reply. Per its comment, state 409 already clears the buffer first, so 410 should clear it before writing too.

Tests should drive the full configure flows for the 400, A32x and 900 radios and check the values read back. The A32x flow goes through the PORTC relay, so it exercises the path where the echo would have been misread.